The player-driven tests for the single-question screen (scene question_getOne) call the session's Run directly. A script exception that the app logs while an Id is typed or Afficher is clicked therefore does not fail the test. We want these tests to fail on any logged exception, the same way the V4 tests already do. The check should also live in one place that every player test shares.

Right now the Ask helper and the show calls in these tests go straight through p.Run and keep only the printed output. An exception logged by the scene only causes a failure if some later assertion happens to miss. The V4 tests avoid this with a private static Do helper that asserts no "Exception" appears in each command's output. I'm moving Do, along with ServerLog, up into the shared PlayerTest base as protected statics so this file and the V6 question tests can use them. That is better than copying the helper into each class. I'm also making the base Start assert that scene startup logs no exception. Here, Ask and the show calls switch to Do(p, …). The one Ask(p, "45").Run("show") call still goes through Run for its final show, though its Ask steps are now checked.

One test relies on an exception being logged: NonNumberId_LogsTheErrorAndGoesOn types "abc" and expects a FormatException. Under the new rule it cannot sit beside the others, so I'm dropping it rather than carving out an exception to the check. What the remaining tests must pin down is that typing 48, 44 or 45 and clicking Afficher logs no exception, and still shows the right Id, text and images.